Vertical dimensions on the sketches are hard to read. The label is always drawn to the right of the dimension line, even when the dimension sits to the left of the shape, so it runs into the drawing. It also starts at the midpoint of the span instead of being centred on it. Labels should sit on the outer side of the dimension line and be centred vertically on it. The sketch module should also be publicly accessible.

At present drawVertDim puts the dimension line at xd = x1 + Offset. It draws the two extension lines and the dimensioned line, then writes Text at SX(xd) + 2. The text's top edge sits at the midpoint of SY(y1) and SY(y2). The horizontal placement ignores the sign of Offset. A negative Offset moves the dimension line to the left of the feature, but the label still goes to its right, back over the extension lines and the sketch. Because DrawString anchors at the top-left corner, the text also hangs below the middle of the span rather than centring on it. The horizontal dimension routine already uses G.MeasureString to centre its text, so I follow that pattern here.

I measure the string with SketchFont. When Offset < 0 I place it at SX(xd) − width − 2, so it sits just left of the line. Otherwise it keeps the current SX(xd) + 2. Vertically I subtract half the text height from the midpoint. Offset = 0 falls into the right-hand branch, the same as now. I could have tested xd against x2 instead, but Offset is the caller's stated intent and matches the documented meaning, "left when negative". I update the summary comment to describe the outer-side text.

I also make the module Public so other assemblies can reach the sketches. Callers that pass negative offsets should be checked, because their labels move. A test should draw a negative-offset dimension and confirm the text's right edge is 2 pixels left of the line. It should also confirm that a positive-offset label starts 2 pixels right, and that both labels are vertically centred on the span.